The closed-orders screen's order-type filter still uses service-type names that the shared order service type enum does not define, so the view does not build. An unset filter value should mean every order type passes, and that reading should carry over through the shared config.

Today the OrderTypeFilter getter reads CurrentClosedOrdersViewOrderTypeFilterSelected from shared config. It compares the value against OrderServiceTypes.Unknown and, on a match, writes OrderServiceTypes.AllOrderServiceTypes back through the setter. The enum defines DeliveryByCourier = 2 and DeliveryPickup = 4, and neither of those two names, so the getter cannot compile. Other places use similar missing names, such as Courier and SelfService, and need the same fix. I will add a zero member to the enum meaning "no type, every order passes" and have the getter check for it. Zero is what an unset config value turns into, so the enum value itself says "unset means all". There is no need for a separate sentinel that has to be turned into "all" on first read.

The getter still writes that value back through the setter. The value is unchanged by then, so the write is harmless, and I update the comment to say this. The code that filters closed orders by this property probably checks for the old "all" value. It needs a look so that zero lets every order through. A test should show that an unset config reads as the zero value and that closed orders of both courier and pickup types then appear.